Battle states take only one extra value when a special gesture is set up, so callers with several values (such as the new battle generator code) have to pack them by hand. They should be able to pass several values directly. Asking for live heroes should also not need an explicit flag.

Today the base state has a single virtual setupGesture taking the gesture and one optional object, and the interface declares only that form. Any caller with more than one value has to build an array itself. getStepHeroes also makes every caller state isLive, even though asking for live heroes is probably the usual case. I want a params overload on both the interface and the class. It should be non-virtual and pack the values into one object before calling the existing virtual method. That way subclasses still override one method and read the data however they already do, and there is no second virtual for them to keep in sync. I also want isLive to default to true.

One edge case needs checking. A call with a single extra value should still bind to the object overload, so existing callers behave as before. A call with no extra value may be ambiguous between the optional-argument form and the params form, so I need to check how the compiler resolves it. Tests should pin both of these down. They should also confirm that several values reach an override as a single object array, in order.